Reading process output through the async-sequence form or the progress form of the process capture helpers sometimes fails at the very end of a run. If the process finishes just as the reader is waiting for its next line, the call throws a channel-closed exception instead of ending normally. This is intermittent and most likely with short-lived processes. Both forms should always end cleanly once the output is exhausted, with the exit line as the last item delivered, so callers can rely on them without catching spurious exceptions or retrying.

Both consumers loop on `!reader.Completion.IsCompleted` and, in each step, await `reader.ReadAsync(cancellationToken)`. The existing comment already admits the flaw. The completion check happens before the read. If the writer completes the channel after the check passes but before a line is available, the pending `ReadAsync` faults with ChannelClosedException. That exception propagates out of the sequence or the progress async. It is a plain race between the loop guard and the read, and it is rare because the window is tiny.

The fix I want keeps the loop shape but never lets the read throw on a closed channel. `WaitToReadAsync` returns false when the channel is completed and drained, and true when data is there. So each step awaits that bool, then does `TryRead` only when it is true. In the sequence form the step yields a singleton when a line comes out and an empty sequence otherwise. In the progress form it reports only when `TryRead` succeeds, then returns Zero. On the next pass the While guard sees the completed channel and stops.

I could instead wrap `ReadAsync` and catch ChannelClosedException. That uses exceptions for ordinary control flow and could hide a real fault if the writer completes with an error. I'd rather go with the wait-then-try pattern. I'll also check `more && TryRead` rather than trusting `more` alone, since another reader could in principle drain the item between the wait and the read.

Edge cases:
- If the channel is completed with an exception, `WaitToReadAsync` should still surface it, so real failures aren't swallowed.
- Cancellation behaves as before, through the same token.
- No line is lost, because lines buffered before completion are still returned by `TryRead` until the channel is drained.

Both comments need rewording to describe the new behaviour.

For testing, a deterministic reproduction is hard, so I'll run `/bin/sh -c "echo a"` many times in a loop. Each run checks that the progress form and the AsyncSeq form both finish without throwing and that the last item is a ProcessDataLine.Exit. The progress test needs a synchronous IProgress so reports land in the list before the assertion. The SyncProgress helper in GraphServerTests fits, but it is private to that class and has to become internal so the basis tests can use it.